Several game services misbehave in ways the component tests do not catch. Key, mouse-button and virtual-button states never report Down, because a held check wins on the frame of the press. Subscribers to the input service's touch-move event are never called. A jump lands while the character is still in the air instead of when it comes back to the ground. An animation controller whose clips sit on a child model fails to loop them. Resources in subfolders may not be found by name. These should all behave correctly and be covered by tests.

Today GetKeyState, GetMouseButtonState and GetVirtualKeyState ask whether the key is held before asking whether it just went down. On the frame of a press both are true, so callers get Press and never Down. The component test for touches sets the mouse but never reads these states, so nothing notices. I want the test to press the left mouse button, Space and a "Fire1" button together. It should read all three as Down before the frame runs, as Press after it, and as Up once they are released. Reading them as one tuple keeps this short, and it checks that the three methods use the same order.

In the touch loop, the input service only posts "OnTouchMove" through Notifications. The C# event OnTouchMove is never raised there, though code can subscribe to it. The existing test listens only to the notification, so it passes anyway. I am adding a counter on input.OnTouchMove and asserting it matches the two notifications already counted. That makes sure the event and the notification fire together for each move.

The jump logic in AnimationController.FixedUpdate is upside down. When locomotion is not grounded, it lands a Falling character, or a Jumping one with canLand set. canLand only becomes true in the grounded branch. So a jump lands in mid-air, and the old test matched that by setting a downward velocity and waiting out a timed landing. The intended order is this: OnJump clears canLand, a step in the air sets it, and the next grounded step lands. A jump that has not left the ground yet must stay Jumping, and a fall lands as soon as the ground is reached. The test should walk through each frame. It checks Jumping right after the jump and Jumping again with an upward velocity. With zero velocity it checks Landing, and one frame later Stationary. I am dropping the check on timing within the clip. What matters here is which state comes when, and the old numbers depended on the wrong behaviour.

The idle and moving branches set wrapMode on the controller's own animation, not on target. The attacking branch uses the target's animation. When the clips live on a child model, the controller's object probably has no Animation component, so those branches cannot work. The fix is to set the wrap mode on target, as the attacking branch already does for its component. To pin this, the test builds a "Rider" with a LocomotionController and an AnimationController. Its target is an Animation on a child "Model" with an "idle" clip. After one frame, that idle clip should have weight 1.

ResourcesHelper.FindResource already finds "Layers" and warns on missing names. GUIAskForm probably sits in a subfolder under Resources, and I want it found by its bare name. How the helper searches still needs a look. The test only asserts that the GameObject comes back with the name "GUIAskForm". The warning for an unknown name should stay as it is.

Host-level behaviour, such as the pause menu, forms anchored at the top and bottom, and the effects volume, is covered in the host job tests. These component tests stay focused on the services themselves. Several new assertions fail against the current code, which is the point: they fix the Down-before-Press order, the event firing, landing on the ground, and the target wrap mode.